The factory registry that maps batch mode names to completor builders spells every mode as a raw string literal, and the alignment around those entries is ragged. The same names are probably needed wherever a mode is chosen or checked, so a typo in either place only shows up at run time as an unknown mode. I want each mode name defined once and referenced by name, with every registration cleaned up. The text values must stay exactly as they are today, because existing callers select modes with those strings.

Today the CompletorFactoryFabric constructor registers eleven builder factories with Add. Each one pairs a hyphenated string such as "complete-profile-photo" or "complete-seances-movie" with a lambda that takes start and offset and builds the matching completor. Get(string mode, int start, int offset) then looks up a builder by that string. Because the keys are bare literals, nothing ties them to any other place that names a mode. A spelling slip or a rename on one side would compile without complaint and fail only when a batch runs. The formatting is uneven too: some entries have stray spaces before the comma and others have extra padding.

I'll move the names into a single CompletorProcessorMode holder and have each Add call use its member. Get still takes a string, so the members are probably string constants rather than an enum. An enum would mean changing Get's signature and parsing every incoming mode, which is far more than this cleanup needs. The lambdas and the builder types they create do not change, only the keys. I'm also replacing a hardcoded site root in the trailer code with Baselink, so that value has one definition as well.

The main risk is the values. Every constant has to hold exactly the string it replaces, down to the hyphens, or callers that pass the old text will stop finding their builder. The stray spaces sat outside the quotes, so tidying them changes no key. One name needs care: "complete-vod-link-test-movie" becomes CompleteVodTestLinkMovie, so the identifier's word order differs from the string. The value must still be the original text, not one rebuilt from the identifier. Add probably goes into a dictionary, so two constants with the same value would probably fail when the singleton Instance is built. I need to check that all eleven values stay distinct. I should also search the project for other places that hardcode these mode strings and point them at the constants.

A test should call Get with each of the eleven original literal strings and assert that it returns the same builder type as before. For example, "complete-vod-link-test-movie" should give a CompletorVodLinkTestBuilder, and "complete-evrifen-user-profile" a CompletorEvrifenUserProfileFactory. Each constant's value should equal its original literal, and the registry should still hold exactly eleven distinct entries. How an unknown mode is handled should also be checked to see that it behaves as it does now.